The streaming upload method in the log uploader is called PostLogFile2. The name says nothing about how it differs from PostLogFile, so callers and tests can't tell which one to use. Rename it to PostLogFileStreamed so the name says it streams the file instead of buffering it. Also tidy the redundant response variables.

There are two upload methods on HttpPostClient. PostLogFile reads the file into a byte buffer and sends it as a ByteArrayContent, returning an empty string when nothing was read. PostLogFile2 wraps the FileStream in a StreamContent, so the file is read while the request goes out and is never held in memory whole. Its name hides that difference. I'm renaming it to PostLogFileStreamed rather than adding a wrapper or overload, because a second name for the same behaviour would keep the confusion alive. Both methods also store the response in a respStr local only to return it. I'll return the ReadAsStringAsync result directly, which doesn't change behaviour.

The rename breaks every caller. The test StreamedUploadStoresTheWholeFile has to call the new name, and I probably need to search the project for any other use of PostLogFile2. That test should still check that the reply reports the full 300 × 1024 bytes, that the stored content matches the file, and that the file is released afterwards.